The class implementing IDibBitmap is named ZUM, a name that says nothing about what it is: a device-independent bitmap wrapper that can adopt or copy raw pixel memory, wrap a managed byte array, or be built from a System.Drawing.Bitmap or an AVM source. Anyone reading call sites or debugging has to open the class to learn what a ZUM is. Please give it a descriptive name that matches its interface. Every place that uses it across the project should follow, and its constructors, copies and conversions must keep working exactly as they do now.

Today ZUM derives from CVM and implements IDibBitmap. It holds an HDN header, a System.Drawing pixel format and the pixel data. It has three constructors. The first takes width, height, format, stride, a scan0 pointer and an adopt flag; its doc comment says adopted memory is released with FreeCoTaskMem, and otherwise the pixels are copied into a new allocation of header.CB bytes plus 4 spare. The second keeps a reference to a byte array without copying it. The third forwards an AVM's width, height, format, stride and bits to the second. FromBitmap locks the bitmap as 32bpp ARGB, copies the pixels with adopt set to false and then unlocks, falling back to EFN.I. The instance I() and the static I(AVM) both build a new wrapper over an existing Bits array, and the static one returns null when its source is null.

Nothing is wrong with this behaviour. The problem is the name. Since the type already implements IDibBitmap, DibBitmap is the obvious choice. It sits next to the interface and says that this is the concrete DIB. I am changing the class declaration, its constructors, and every return type and local inside this file that refers to it. The bodies stay as they are, so ownership, copying and null handling do not change.

I considered lighter options. A using alias only helps in the files that declare it. A new DibBitmap subclass of ZUM would leave FromBitmap and both I overloads returning ZUM, so callers would gain nothing and two names would exist for one thing. A full rename is cleaner. It is also not confined to this file. The class is declared partial, so every other partial declaration of ZUM has to be renamed at the same moment. Otherwise the compiler would quietly treat the leftover part as a separate ZUM class, the members would split between the two types, and the errors would show up far from their cause. EFN.I is assigned to a DibBitmap local here, so its declared type probably names ZUM and needs a look. So do every new ZUM, every parameter or field typed ZUM, and every cast elsewhere in the project.

I also need to check whether anything depends on the type name at runtime, such as reflection lookups, serialized type names, or strings used in logging or configuration. A compile-time rename would not catch those. If such data exists it would need a migration or a mapping, so I want to find it before relying on the compiler alone.

Tests should show that behaviour is unchanged under the new name. A bitmap in any format passed through FromBitmap should come back with the Format32bppArgb format that data.PixelFormat reports, plus matching dimensions and a copied buffer that stays valid after UnlockBits. Both I overloads should produce a wrapper whose Bits is the same array instance as the source, and the static overload should return null for a null source. If the project has interop or serialization tests that name the type, they should be updated deliberately, not just left to fail.